The right-click menus on the Parameters, Rules, Histogram and Commands grids misbehave when the row under the cursor has an empty or unreadable ID cell. The menu opening code throws partway through, the exception is swallowed, and the menu opens with the texts and enabled flags left over from the last row. For example, "Send to device" can stay enabled while disconnected. Each menu should always be set up for the row it was opened on. A blank or bad ID should show as blank, or as 0 for commands, and should never leave stale state behind.

Each menu-opening handler takes the first selected cell's row, reads an identifying cell and builds the item texts from it. The parameter menu reads column 0, and the rules and histogram menus read column 1. Each wraps the value in a `(string)` cast inside `Convert.ToString`. The commands menu runs `Convert.ToByte` on the cast value of column 0. Everything sits inside a try whose catch, going by the comments, just leaves the menu untouched. So any throw before the texts and enabled flags are assigned leaves the previous row's state on screen.

There are two causes. For the string cells, `Convert.ToString(string)` hands back null unchanged when the cell is empty, and the next `.Trim() != ""` check then throws. A cell holding a non-string object throws even earlier, at the cast. For the command number, `Convert.ToByte` of a string throws on "", on text like "abc" and on anything above 255. In each case the catch swallows the error, and the enabled flags are never recomputed.

For the three text cells I'll drop the cast and call the `object` overload of `Convert.ToString`. It turns null into an empty string and formats any other value, so the existing blank check works: a blank name gives texts like "Remove Parameter  From List" with no quotes. For the command cell I'll use `byte.TryParse`, which writes 0 on failure without throwing. The texts then read "Command # 0", and the enabled flags still get set from the connection state. I'm keeping the `(string)` cast there because the cells are typed as text. A non-string object in that cell would still throw, but that isn't the case I'm fixing. I'd rather not widen the catch or reset the menu inside it. A menu built partly from the right row is worse than one built fully with a placeholder.

The placeholder 0 is also a legal command number. The menu texts are only labels, though. What matters is that the selection handlers refuse to act on a row whose ID doesn't parse, instead of reusing the 0 stored by the opening handler. They probably re-read and validate the cell and show "You must choose valid Command" and the matching parameter and rule messages. I still need to check that each one does, so a garbage row never sends or removes command 0. Whitespace around a number should parse the same as before, since both paths use integer number styles.

The same cast-then-convert pattern appears where a rule is built from a grid row. The equation and binary-data columns, 6 and 7, go through `Convert.ToString((string)...)` and would give null for blank cells. I'll switch those to the object overload too so they come out empty. The hex event IDs there keep their parse, because an empty hex ID really is invalid.

The test should drive the form through the harness. It should add a parameter with an empty name, a rule with an unparseable first column, and a command whose number cell is "abc". Then it should open the commands menu while disconnected and assert that `Send_CMD_To_Device` is disabled, which proves the flags are recomputed and not left over. After that it should trigger the device-facing items on each grid and assert exactly the three "You must choose valid …" messages. Finally it should check that the commands list stays empty and the grid still has its one row, so nothing was sent or removed for the bogus ID.